The level screen has test coverage only for a basic run, and several behaviours players rely on are unchecked. A player's arrangement of sliders and rotated polygons should come back when they reopen that level, and should not leak into other levels. Hint pieces should stay hidden and inert until the hint is shown. Dragging the level panel should scroll within fixed bounds and do nothing when dragging is off or no level is loaded. While a run is active, the view should follow the ball downward. Tests should pin all of this down so regressions are caught.

The existing level-run test builds a scene, steps the engine and checks the ball's velocity and the strings `PrefManager` stores for slide positions and polygon rotations. Those stored strings are only useful if they are read back correctly, and nothing tests that today. Panel scrolling and camera following are also untested, so I am adding focused test classes next to the run test, using the same `SceneTest` base, `LevelScene.build` and `EngineHost` stepping.

For persistence I build level 2, step once so start-up logic runs, move `slideBody` to (-120, 0, 0) and set `polygon` to 180 degrees, then call `saveLevelData`. After `EngineHost.Reset()` I rebuild level 2 and step again. The restored position and angle must match exactly. Then I build level 3, give its slide body (40, 0, 0) before the first step, and check that it keeps that position and that its polygon is at 0. This shows that loading level 3 does not apply level 2's data. It also shows that a level with nothing saved does not overwrite the layout it starts with. Together these are the edge cases that matter most here.

For hints, I step level 1 once and check that `tip` is inactive and has no `Rigidbody2D` and no `Collider2D`. A hint piece with physics would interfere with the ball even while hidden. Calling `showTipsCallBack` must then make it active. I don't assert that the components come back, because a hint is meant to be visual only.

For scrolling I create a `MoveLevelPanel` and drive it with `PointerEventData` from `UnityEngine.EventSystems`, so the file needs that using. A small helper sends begin, drag and end events and returns the level's local y. One drag from 100 to 400 moves the level to 300. Dragging 0 to 2000 from there clamps at 1000, and dragging 2000 to 0 clamps back at 0. A second test turns `isDragMove` off and expects no movement. It then sets `GameManager.instance.level` to null and expects the drag not to throw, since the panel can outlive a level.

For following, I put the ball at y -400 before the run starts and expect the level to stay at 0, because the view should not move while the player is still arranging pieces. After `pipeIn.onClick()` and a step, the level should sit at 400, offsetting the ball's depth. Moving the ball up to 700 must leave it at 400, so the view follows downward only and does not jump back when the ball rises.

Nothing in production code should need to change for this, although a failing assertion would point to a real bug to fix separately. Exact float equality for positions is acceptable because the values are whole numbers set directly or clamped. I should check that the clamp limits match what `MoveLevelPanel` actually uses before relying on 0 and 1000.